When the arena defense tab opens, it does not show the defense team that is already saved, and it does not show that team's leader skill. Any edit therefore starts from an empty team instead of the saved one. The tab should open with the saved team drawn and its leader's skill shown. Confirming without changes should still send nothing, and edits should apply to the saved team.

Right now the defense panel builds its team from scratch when it opens. The saved loadout, found through the name from MakeLoadoutName with ArenaDefenseLoadoutParamName, is not loaded into list_team, and mc_leaderSkillHolder stays empty. The current test depends on that. It taps two champions in mc_defense/list_champions and expects exactly those two, mage_water and priest_light, as the whole saved team, which only holds if nothing was preselected. Pressing btn_setDefense with no taps already leaves TeamIds unchanged, and that must keep holding once the team is prefilled. The panel should compare against the loaded team and not count a prefilled team as an edit.

I want the tab to load the saved TeamIds when it opens, draw them in list_team, and show the leader's skill. Edits then toggle on top of the saved team. The test should pin that down. Right after opening, "knight_fire" and "archer_nature" appear in list_team and "skill.knight_lead_desc" appears under mc_leaderSkillHolder. Tapping set without changes keeps TeamIds equal to before. Tapping items 1 and 2 gives knight_fire and mage_water. That result probably means one tap takes archer_nature out and the other adds mage_water, with the leader kept in first position. I still need to check which heroes items 1 and 2 are in the list order.